Two clock jobs fail on people who have no clock password or no card. When the SBXPC model processes a queued bajaTarjeta (or an alta) for a person whose stored clock password is blank, the job does not complete, so the user stays on the clock and the command stays in lote_agente. When FormDownload pulls users from an FP_CLOCK enrolling clock, a user with no card or password can end up with values from another user instead of none. Both cases should work and be covered by tests, and the parameters screen test should also be tightened.

In the SBXPC command path, `sClaveReloj` and `MachinePassword` are filled directly from `oPersona.ClaveReloj`. For a person with no clock password that value is probably an empty string. Assigning an empty string to a numeric variable in VB fails, so the bajaTarjeta or alta for that person never reaches the clock. I plan to wrap both assignments in `Val(...)`. An empty or non-numeric password then becomes 0, and a real numeric password keeps its value. Converting this way inside the SBXPC block is less invasive than changing the type of `ClaveReloj` on the person object, which other callers probably rely on.

In the FP_CLOCK download loop, `GetEnrollData` is called twice per user: index 11 for the card into `iTarjetaReloj`, and index 10 for the password into `iClave`. Both return values are ignored. When the clock has no card or password for that user, the call probably returns False and leaves the variable unchanged, so the previous user's card or password carries over to the next person. I will test each call's result and set the variable to 0 when it fails. I could reset both variables at the top of each iteration, but tying the fallback to the call's own result keeps the intent clear at the point where the value is read. The widening of a signed card value to its unsigned form, which follows the card read, is not affected by this.

For the tests, the existing one-pass reading test already queues a bajaTarjeta for the ZK clock. I will add an SBXPC user 4 whose password field is empty but who has a card, and queue a bajaTarjeta for clock 2 as well. The test should show that `USER|4|` is gone from the SBXPC clock's memory file, and the existing check that lote_agente is empty now covers both commands.

For the download, I will add a second enrolling clock of model 12 (FP_CLOCK) with two users. Ruiz (300) has password 12 and card 555. Sosa (301) has neither, only a fingerprint, and comes after Ruiz so that any carry-over would show. Persons 3 and 4 are inserted with those user numbers as their tarjeta. The `es_enrolador` update then covers every clock instead of only clock 5, so the form lists two clocks and the test checks every item instead of calling `Single()`. I will check the result as one aggregated string of `tarjeta_zk:clave_reloj` ordered by id_persona: "555:12 0:0". That pins both the correct values for Ruiz and the zeros for Sosa in a single assertion. The existing ZK fingerprint assertion for person 2 stays.

The parameters test also needs tightening. It will assert that `grpCfgComunicacion` and `GroupBox1` are enabled after opening Parametros. If a group is disabled, typing into its fields only looks like it works. The two combos, `cbFrecuenciaTipo` and `cbFormatoSalida`, will be set through `SelectedItem` instead of `Text`. Selecting an item does what a user does, and it still works if the combos are drop-down lists, where assigning Text may not select anything.

I should also check whether other SBXPC or FP_CLOCK paths read `ClaveReloj` or call `GetEnrollData` in the same unchecked way. Those are probably worth the same treatment, but I will only change them once I have confirmed it.